The ERS upgrade-report code is full of locals that are first set to a fresh object or empty list and then, a line later, overwritten by the result of `GetUpgradesByType` or `GetComponentsByType`. Examples are the generation, natural-air-infiltration, ceiling, cathedral ceiling, wall and floor comparisons, and the same pattern appears in the sibling report classes.

Those first values are never used. They cost an allocation, and they mislead readers into thinking there is a non-null fallback when there is none. I'd like each of these variables declared once, directly from the query it holds, with report output unchanged.

Every upgrade step in this method follows the same shape. It declares the variables it needs and gives each one a throwaway initial value: `new Generation()`, `new NaturalAirInfiltration()`, `new List<Ceiling>()`, `new List<Wall>()` or `new List<Floor>()`. A line or two later it assigns the real value from `this.h2k.GetUpgradesByType<T>()` or `GetComponentsByType<T>()`, sometimes through `FirstOrDefault()` or a `Where(...).ToList()` filter on construction type code. Nothing reads the variable between those two assignments, so the first object is created and then dropped.

This is more than waste. The pattern suggests that `generationUpgrade` or `nAirOption` always has some default object behind it. In fact `FirstOrDefault()` replaces that object with null whenever the house has no such entry. The generation step already guards with `if (generationUpgrade != null)`, and that check is the real protection. The dummy instance never was. Declaring the variable straight from its query makes the possible null visible where it arises.

The smallest honest fix is to merge each declaration with its real assignment, for example `Generation generationUpgrade = ...FirstOrDefault();` and `List<Ceiling> ceilingComponent = ...ToList();`. I could also switch to `var`, but explicit types match the rest of the method and keep the nullable-object reading obvious. I also won't add `?? new Generation()` fallbacks. That would change behaviour on the no-entry path, which the existing null checks already handle.

I keep the scope tight. Some neighbouring locals look similar but are different cases: `ceilingUpgrade` and `cathedralUpgrade` are initialised to empty lists, `mainWallsUpg` likewise, and `floorUpgrade` is declared and then assigned two lines later. Whether those empty lists are later read or appended to needs a separate look. I leave them alone rather than guess. The filters themselves also stay exactly as they are. Ceilings exclude codes "4" and "5", cathedral ceilings include only those, and both the upgrade and component lists keep using the same filter so that pairing by group still holds.

Two edge cases need thought. First, if the `Generation` or `NaturalAirInfiltration` constructors had side effects, removing the throwaway instances would remove those effects too. That probably isn't the case for these data classes, but it is worth a quick check. Second, the lists returned by `GetComponentsByType` are now the only values these variables ever hold. That was already true after the old reassignment, so null or empty results behave exactly as before.

The same pattern needs cleaning up in the other ERS report classes: base ceilings and cathedral ceilings, base walls, floor headers, renewables and air sealing, doors, windows, and the foundation lists for basements, walkouts, slabs and crawlspaces. Fixing all of them together keeps the classes consistent. For tests, I want each report to produce identical upgrade items and options before and after this cleanup, including a house with no generation entry, where the null branch must still be taken. I also want a house mixing flat and cathedral ceilings, so that the two code filters still split the ceilings the same way.